CrystalBody and Avatar each repeat the same loop, once per component type, to stop running animators, particle systems and visual effects and return those they stopped. The copies should collapse into one shared routine so fixes land once, with behaviour unchanged.

Today, stopAnimation and stopParticles in CrystalBody, and stopAnimation, stopParticles and stopVisualEffects in Avatar, all follow one shape. Each walks GetComponentsInChildren<T>(true), so inactive children count too. It checks whether each component is running, stops it, collects it, and returns the list so the caller can restart those later. Only the type, the running test and the stop action differ. Animators and VisualEffects check and clear enabled, while ParticleSystems use isPlaying and Stop().

I plan one generic helper in Utils, constrained to Component, that takes the root, a predicate and a stop action. I prefer this over a base class or an interface on the callers, because CrystalBody is a MonoBehaviour and Avatar is a VisualEntity, so their hierarchies differ. The helper has to keep the includeInactive flag and the order of the returned list, or any restart code that pairs with these lists could behave differently. A test should pin that only running components are stopped and returned, including ones on inactive children.